The levels tests cover scene switch steps, the sequencer and timeline playback, but nothing checks that the shipped sub-level data file for level 1001 can still be read back into the game's level classes. If that file and the level-data classes drift apart, the break only shows up at runtime. A test should load the shipped bytes the same way the game does and confirm the level's contents, such as its ID, birth point, flock and trigger, monster placement and NPC, are intact.

The test class today only exercises runtime behaviour: scene switch steps, the sequencer, and timeline playback on throwaway GameObjects. The level data under StreamingAssets/LocalConfig/SubLevelData is written with BinaryFormatter into LevelDataInfo, the same way LevelBatchDataCenter reads it, and nothing confirms a round trip. I want a test that opens the shipped level_1001.bytes from the build output's data folder under AppContext.BaseDirectory and deserializes it with BinaryFormatter. I take the file name from LevelDataFile.Name so the builder and the test cannot disagree.

I would rather assert the values the builder put in than compare the whole object graph, because that graph has no equality. So I check LevelID 1001, one birth, that GetFlock(0) exists and GetFlock(1) is null, that the flock's trigger birth is MONSTER_ELAPSE_SEC, that the flock has two monsters, that the second monster (flock 0, index 1, looked up through a FlockIndex and GetMosnter, the spelling the class uses) sits at (26, 0, 24), and that the last NPC has RoleID 300001. These checks cover the flock lookup bounds, the index arithmetic and the nested Vector3 serialization.

Bringing in System puts System.Object in scope next to UnityEngine's Object, so the existing DestroyImmediate calls in the sequencer and timeline tests become ambiguous. I qualify them as UnityEngine.Object. I also need System.IO and System.Runtime.Serialization.Formatters.Binary, and I update the header comment to mention shipped level data. The test probably also needs the data folder copied to the output directory. That still needs a look in the project file.